The file helpers drop data and hide failures. Reading a file without a UTF-8 BOM loses its first three characters, or fails outright when the file is shorter than three bytes. Writing text to a missing file does nothing instead of creating it. A failed overwrite of an existing file is only logged, so callers think it worked. Unzipping with a folder name also picks up unrelated folders whose paths merely contain that name, and it never extracts files at the archive root. I want exact contents on read, reliable writes, and correct extraction.

The read path has two branches. The branch commented as the BOM-removing method, which is probably the default, always decodes from byte 3 onward. It never checks whether the file starts with a BOM. A file written without one loses its first three characters, and a file of one or two bytes gives a negative count and throws. I will decode through a helper that strips the three BOM bytes only when they are really there and otherwise decodes the whole buffer. The caller's choice to drop a BOM then also holds for files that have none.

The string overload of WriteToFile returns early when the file does not exist. That happens even though the byte overload it forwards to already creates missing files. The comment even says the create branch is never reached. I will remove that guard, so writing text to a new path creates the file just as writing bytes does. The byte overload has its own mismatch. Its create branch rethrows an IOException, but its truncate-and-overwrite branch only logs "append file faild" and returns. I will make the overwrite branch throw the same "writeToFile Exception" message, so both cases report failure the same way. I also reword the comment to say that an existing file is overwritten. Anything that relied on the old silent logging still needs a look.

The FileStream instances in these helpers are opened without `using`. If Write or Read throws, the handle leaks and later opens of the same path can fail. I will declare each stream with `using`. The explicit Close and Dispose calls that follow are harmless, because disposing a stream twice is allowed, so I leave them in place.

In UnZipFile, the folder filter is a substring test: "ui" matches "build/gui", as the comment admits. I will accept an entry only if its directory equals dir or starts with dir plus Path.DirectorySeparatorChar. That keeps dir and its subfolders and nothing else. This assumes dir is given without a trailing separator and with the platform separator, since GetDirectoryName returns that form. Root entries were always skipped. They should be extracted when no folder is named, and still skipped when one is, because a root file lies outside any named folder. When only root files are written, unZipDir itself may not exist yet, so I create it in that branch. The existing fileName check still handles pure directory entries.

I considered a simpler fix that keeps the substring match and only appends a separator to dir. That would still match the same name anywhere deeper in a path. The equals-or-prefix check is the narrowest rule that matches "this folder and below".

Tests should cover the following. Writing "ab" to a missing path creates the file, and the default read returns "ab". A BOM-prefixed byte write reads back as "abc". Text appended after a longer write reads back in full both with and without BOM stripping. Unzipping with no folder name yields every file, including the root one. Unzipping with a folder name excludes folders that only contain that name as a substring. Nothing lands outside the target directory.